The MultimediaWindowConfig constructor's parameter list and the SetCfgDialogVideoDevice call contain stray whitespace: a double space after commas and a space before a comma. This is inconsistent with the rest of the code and distracts in reviews. It should be tidied to standard single-space comma formatting, with no change in behavior.

The constructor signature has two spacing problems. There is a double space after the comma following videoDeviceName, and a space before the comma after selectedAudioDevice. In the method that forwards to mNativeConfiguration, the call to SetCfgDialogVideoDevice has a double space after SelectedVideoDevice. None of this changes compilation or meaning. It is only noise that stands out against the otherwise consistent "comma, single space" style. I will normalize these three spots to a single space after each comma and no space before it. I will leave parameter order, names and arguments exactly as they are.

I could run a formatter over the whole file. That risks unrelated churn in other lines, so I am limiting the edit to these occurrences. Other files probably need a look for the same pattern. Since behavior is unchanged, no new test is warranted. The existing build and tests only need to keep passing, which confirms that no argument was accidentally reordered or dropped.